The tags field accepts a tag made of a single character, such as "g", and saves it on the video. Such tags are noise and clutter filtering. A one-letter entry should be refused like other invalid input: the stored tags stay unchanged and the tooltip explains why.

When tags are typed into passwordBox, OnTagsChanged parses the text, allowing quoted phrases and collapsing extra spaces. It already refuses an unbalanced quote, tags containing "<" or ">", a quoted tag containing a comma, and a tag of 31 characters. A refused entry leaves the video's Tags as they were and sets a tooltip on the box. There is a maximum length but probably no minimum, so a lone character gets through. I want to add a minimum-length check to the same per-tag validation that enforces the maximum. Reusing that path means a short tag is rejected the same way as the other bad input, with no separate handling.

The existing test is the right place to pin this down. I add "g" to the refused entries, after the open-quote case. After all of them, Info(main, 0).Tags must still be "one,two words,three", and the tooltip must be non-empty. I also check that "two words" is still accepted, since it is quoted, has a space and is well over one character. The error text the tooltip shows for a too-short tag still needs a look.